Spreadsheets whose extension is in upper or mixed case, such as ".XLSX" or ".Xls", are not saved or read on upload, yet the Import button is still enabled, so users get nothing imported with no clear reason. Excel files should be accepted whatever the case of their extension. The comment describing how template columns map to fields should also be accurate.

Right now `UploadFile` sets `isExcelFile` by testing whether `Path.GetExtension(fileName)` starts with ".xls" using `StringComparison.Ordinal`. That is case-sensitive, so a file named "Hours.XLSX" fails the check. It is then neither saved to `filePath` nor read, while Import stays enabled. Windows users often end up with upper-case extensions, so this probably happens a lot. The smallest fix is to switch the comparison to `OrdinalIgnoreCase`. I prefer that to lower-casing the extension first, because it keeps the existing prefix semantics. Any extension that starts with ".xls" in any case, such as ".XLSM", is still accepted, just as the lower-case forms are today. The comment above the check has to change from "Ordinal" to case-insensitive.

In the import loop, the comment says a filled template swaps description and abbreviation. The loop reads columns by position into `Codigo`, `Nome`, `Abreviatura` and so on. I need to check how `Abreviatura` and `Descricao` are passed further down. If each already goes to the field that matches the template's column order, the comment is wrong and should say so. A test should upload ".XLSX", ".Xls" and ".xls" files and confirm each is saved and read, and confirm that a ".csv" file is still skipped.